In the shrine deserializer, the "building" array case collects its elements into a temporary list named `obj2`. That name sits right beside `obj` and says nothing about what the list holds, so the case is harder to read and to review. It should get a descriptive name, and behaviour must stay exactly the same.

In the "building" case, the reader loops over tokens. It stops at EOF or at the array's end. For each element it calls `SimJsonGuildShrineBuildingSerializer.DeserializeJsonReader(__reader)` after the opening brace has been taken, and adds the result to a local list. It then assigns `obj.building = obj2.ToArray()`. The comment there notes that a present but empty array yields a zero-length array, not null. The only problem is the name `obj2`. Next to `obj` and `token2`, it reads like a second copy of the target object rather than the list of buildings being collected. I am renaming it to `buildings` at all three places where it appears: the declaration, the `Add`, and the `ToArray`.

This is a pure local rename inside one case block, so nothing outside it needs to change. The loop logic, the EOF break and the empty-array behaviour all stay as they are. Any existing test that deserializes shrines with zero, one or several buildings should pass unchanged. A quick check that an empty "building" array still gives a non-null, zero-length array is worth keeping.